The renderer's lighting effect is driven through methods with one-letter names (A, a, B, D, F) that are overloaded by argument type. A call like lightingEffect.A(...) can set the texture, the diffuse colour or the specular power, and a(...) can toggle texturing, set the emissive colour or set alpha. That makes the renderer, the text drawing and the vertex-buffer drawing hard to read, review and change safely. I want every lighting-effect operation, including the point light's, to have a name that says what it does, with rendering behaviour unchanged.

Today the renderer sets up the effect with lightingEffect.B(true) and a(false), turns texturing on with a(true) plus A(texture), and flushes state with F(). ApplyLightingSettings passes diffuse, emissive and specular colours, specular power and alpha through A, a, B, A and a. The point light is reached through D(), and D().A serves for enabling, for the diffuse colour, and, with four arguments, for range, falloff and the two attenuation terms. D().a sets the position. Only C# overload resolution separates these calls, so a reader has to know each argument's type to know which setting a line touches.

The cause is the names, not the behaviour. Nothing in them says what they do, and reusing one letter for several setters means an argument of the wrong type can quietly bind to a different overload instead of failing to compile. I want one method per setting, named for that setting: SetTextureEnabled, SetVertexColourEnabled, SetTexture, SetDiffuseColour, SetEmissiveColour, SetSpecularColour, SetSpecularPower and SetAlpha on the effect, ApplyChanges in place of F, and GetPointLight returning a light with SetEnabled, SetDiffuseColour, SetPosition and SetAttenuation. I spell it "Colour" to match fields such as diffuseColour and ambientColour.

The code suggests another route. It already writes BasicEffect properties directly, such as LightingEnabled, AmbientLightColor and DirectionalLight0, so the setters could simply become property assignments. I am keeping thin methods instead. Each call site then changes by name only, which makes the rename easy to check. The point light also needs methods of its own, because BasicEffect has no point lights. ApplyChanges turns the light into DirectionalLight1, pointing from the light to the world translation, with its colour scaled by attenuation. It has to run after the world matrix and the light are set and before the passes are applied. The text drawing already calls it just before walking the passes.

Most of the risk is in the mapping, because one old name splits into several new ones. With a bool, a becomes SetTextureEnabled and B becomes SetVertexColourEnabled. With a Vector3, A becomes SetDiffuseColour, a becomes SetEmissiveColour and B becomes SetSpecularColour. A with the texture becomes SetTexture, A with specular power becomes SetSpecularPower, and a with alpha becomes SetAlpha. For the point light, D().A with a bool becomes SetEnabled and with a colour becomes SetDiffuseColour. Everything else stays as it is: the lightingMode != LightingMode.Directional conditions, the index == 0 branches, and the error logged for a non-zero AttenuationQuadratic. Falloff is still stored but has no effect on a point light.

Other callers must follow in the same step or the build breaks. These are the text renderer's effect setup and its draw path, and the Core vertex-buffer code that switches vertex colours off for some vertex kinds and back on after drawing. The paired calls in that code must stay paired. Alongside this, ObjectCopier.A becomes CopyMembersFrom, and the screens' SetPosition(x, y) calls become SetPositionXY. That is probably so the name does not clash with or blur into another SetPosition. I still need to check for any remaining callers elsewhere.

A test should check that each setter writes the matching BasicEffect property. For ApplyChanges it should check four things: a disabled point light disables DirectionalLight1; the direction is the unit vector from the light to the world translation; a light at the world translation uses (0, 0, -1); and attenuation is 1 / (constant + linear * distance), drops to zero beyond a positive range, and has no limit when the range is zero or less. A light with zero attenuation should leave DirectionalLight1 disabled.